Several local variables in the UI and gameplay code have meaningless generated names like `vector2`, `num`, `count2` and `obj`. This makes the logic hard to follow and review. They should be renamed to descriptive names with no change in behaviour.

In this widget-sizing method, the floored width and height are added to `min`, and that screen point is converted through `nguiCamera.ScreenToWorldPoint`. The result goes into a local called `vector2`. The widget is then centred on the midpoint between that point and the world position of `min`. The name says nothing about its role. It is the world-space far corner, so `worldMax` fits, and it pairs naturally with `min`. I am only renaming it. I am not restructuring the method, for example by also caching the converted `min` in its own local, because the goal is a pure readability pass and any extra restructuring would widen the review.

The same pass covers the other files. The square-path builder's counters and points get names like `segmentStart`, `stepCount` and `validSquareCount`. The tracking and script helpers get `enemyObject`, `targetObject` and `firstObject`. Every use must be updated consistently, and no new name may collide with an existing local in the same scope. A test should confirm that widget position and scale, square counts and mask UVs, and script results stay identical to before.